The hint stars' alpha pulse is tied to the butterfly's normal-scale constant. The star alpha is computed from SCALE_NORMAL_LEPTIR, so any change to the butterfly's resting scale also changes how bright or faint the hint stars look. The star alpha should pulse between 0.7 and 1.0 times the star's base alpha, and adjusting the butterfly scale should leave it alone. Tweaking one visual should not quietly break another, and this needs to hold in every level that shows the star hint, in both the flight phase and the orbit phase.

In both hint phases, the star's alpha is alphaZvezdiceZaHint[i] multiplied by SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine of the phase 1 time and the per-star delay. The comment above the phase 1 computation says outright that the same constant also drives the butterfly scale. So the lower bound of the pulse depends on how big the butterfly is meant to be, which has nothing to do with star transparency. If someone retunes the butterfly's resting scale, the stars get dimmer, brighter, or can even go past their base alpha.

I am replacing the constant in the alpha expression with a plain 0.7f. The pulse then runs from 0.7 to 1.0 times the base alpha, and the full swing peaks exactly at the base value. I could add a separate named constant for the hint alpha floor instead. However, the 0.3f amplitude next to it is already a literal, and the two numbers only make sense as a pair that adds up to 1. Keeping them together as literals in the same expression makes that relationship easy to see. I am also rewriting the comment so it no longer says the butterfly scale shares the constant.

The orbit phase uses the same formula. Its comment notes that timeOfAnimationHint1[i] stays 0 from the handover on, so the alpha there is frozen at the base times 0.7 plus the absolute value of 0.3 times the cosine of i times KASNJENJE_ZVEZDICE. The only change in that phase is the new floor, and the value still depends on the star index. The same expression is copied into the level classes for other levels, in both phases each, so every copy needs the same edit. Otherwise the hints will look different from level to level. Any remaining levels probably still need a check for leftover uses of SCALE_NORMAL_LEPTIR in their hint code. Its uses for the actual butterfly scale stay as they are.

A test should check that the hint alpha factor stays between 0.7 and 1.0 times alphaZvezdiceZaHint[i] over a range of phase 1 times. It should also check that changing SCALE_NORMAL_LEPTIR does not affect the computed star alpha in either phase.